Module tag properties declare how they are parsed with a scattered set of `ParseType` values, such as `Plain`, `text`, `Text`, `String`, `trusted` and `OnScreenText`. They should move to one consistent uppercase naming, so that tags declare parsing uniformly and the enum stays manageable.

In this module, `ParamID`, `IDProduct` and `Type` are marked `[ParsingType(ParseType.Plain)]`. Across the other modules the same concept shows up under many spellings. There is `Plain`, `text`, `Text`, `String`, `trusted`, `OnScreenText` and `FromDatabase`, and `File` is used on properties like `FileExists`. The enum appears to be collapsing to uppercase members. Most text-like properties map to `TEXT`, and `File` maps to `SHOPTAG`. So every usage has to be retargeted, or the build probably breaks wherever an old member name remains. `TemplatePosition.Anywhere` also becomes `NONE` in CallTemplate.

Here the fix is just a substitution of `ParseType.Plain` with `ParseType.TEXT` on three properties. Attribute order and the getters and setters stay as they are. Some mappings change meaning rather than spelling. Properties that were `trusted`, `FromDatabase` on the int `ParentAccountID`, and `OnScreenText` all become `TEXT`. Whatever honoured those distinctions still needs a look, because parsing behaviour may shift. A test should check that these three properties still bind and parse their tag values unchanged, and that the solution compiles with no stale `ParseType` references left.